The Delphi formatter can emit more consecutive empty lines than MaxNumOfEmptyLines allows. The cap is applied only to blank lines kept from the source, while blank lines required by options such as the section separators or NumOfEmptyLinesAroundCompilerDirectives pass through unlimited. MaxNumOfEmptyLines should be an upper bound on every run of empty lines. Separately, placing comments gets slower the more comments there are, because each comment searches ahead for the next code token. That search should be cheap so that comment-heavy files format quickly.

In the line-building loop, a new line's blank count is the larger of the source blank lines (t.nl − 1, floored at zero and capped by Options.MaxNumOfEmptyLines) and t.blank, which the earlier option passes set. Only the source part is capped, so a t.blank of 2 under a smaller maximum produces 2 empty lines. I'll take the larger of the two demands first and then cap the result by MaxNumOfEmptyLines, floored at zero so a negative setting can't produce a negative count. I could have capped t.blank where each rule sets it, but those rules are spread out. Capping at the single point where lines are built covers all of them. If t.blank is never negative, the zero floor on t.nl − 1 also no longer matters, because it is now compared against t.blank.

The emptyLines case that expects two blank lines from NumOfEmptyLinesAsSeparatorInImplementationSection=2 will now depend on the maximum. I'll add MaxNumOfEmptyLines=2 to its options so it keeps testing the separator and not the cap. A test should also show that a large separator with a small maximum gets clamped.

For comments, commentCol walks forward from each comment to the next non-comment token. On a long run of comments this costs quadratic time. I'll fill a next-code-token array once, walking backwards, where each slot either takes the following token or, if that token is a comment, copies that token's slot. commentCol then takes the comment and its next code token directly. Trailing comments get null, as before, and fall back to baseCol.